On the Edit KOT screen, the Discount and Service Charges boxes give no visual feedback when the cursor moves into them. The cyan highlight never appears, and the field is not prepared for typing. The same silent failure shows up on several other forms. Each of these handlers has code that runs nowhere. Focusing or leaving these fields should highlight and reset them as intended.

In Frm_EditKOT, Discount_GotFocus, Discount_LostFocus, ServiceCharges_GotFocus and ServiceCharges_LostFocus each hold real work. They set BackColor to Cyan or White, put SelectionStart at 0, and set Tag to 1. None of them carries a Handles clause, so nothing ever calls them. Probably the designer wiring that once hooked them up is gone. The Tag = 1 marker is probably read elsewhere in the form, which makes the missing call more than cosmetic, but I still need to check that.

I could add AddHandler calls in Load or rewire them in the designer file. The cleaner fix is to put Handles Discount.GotFocus and similar on each method. That keeps the wiring next to the code and matches how the neighbouring handlers in this project are written. I have to confirm Discount and ServiceCharges are declared WithEvents, or Handles will not compile. I also have to make sure no AddHandler elsewhere already attaches them, because that would fire each handler twice. The same fix is needed in the other forms with orphaned handlers, such as Frm_KitchenNEW, Frm_StorePurchase and Frm_Billing2E. A test should focus each field and check it turns cyan with SelectionStart at 0 and Tag at 1, then check it turns white on leave.